Several lobby features in the Main scene that the code builds are missing or broken. Sound settings do not survive a restart: music comes back on, and clicks on the menu button still play. The daily and achievement task window shows rows without their texts, rewards, claim buttons or a way to close it. Leaderboard rows are empty. The local achievement board cannot be opened. The 好友 and 公会 buttons do nothing, and the dice details tabs have no labels. All of these should work as a player expects, because these are the lobby's everyday screens.

The Main scene is put together in code. Each window gets its scripts with At, and C fetches components at given paths. Where that wiring is thin, the scripts find null fields or children that do not exist. In the task window, DailyTaskController gets a list and two row templates, but the children the rows fill in are never created. That means titleText, contentText, progressText, progressSlider, completedObj, takeBtn and the per-reward NumText fields. The gift item's gold, diamond and chest buttons and grey marks are missing too, as are the score chest's frameObj parts. GameTaskController never gets bgBtn or closeBtn, so the window cannot close. GameRankController has the same gaps: no bgBtn, and GameRankItem never gets frameObj, its icon, or the rank, name and score texts.

For the task rows I want one helper that creates a row's children under the names its fields use, plus a number text for each reward kind. Daily rows take gold, diamond and exp; achievement rows take gold and diamond. A second helper does the same for a leaderboard row and returns the row, so the template and 我的名次 share it. The daily list and the score chest should sit together under a 页面 node. scrollViewRootObj then shows and hides both at once, instead of the chest staying behind when only the Scroll View is toggled.

Sound is the subtle part. The comment I plan to leave says it: SettingPanl.Start expects both toggles on and turns off the ones saved as off. Today I set isOn = true, which can fire onValueChanged. It may count as a user change and write back the "on" state, and that would explain why "off" does not survive a restart. SetIsOnWithoutNotify avoids that. I also give the labels a starting "开启" so Start has text to switch. BGMCrtl probably cannot stop the music without its AudioSource, so I assign AS from the same object. The 菜单 button gets ButtonAudio, which probably respects the saved sound setting instead of always playing.

The TaskPanl board is a separate local achievement list that nothing opens. Like the level rewards, I hook it to a lobby button, 战斗界面/成就, through Opens. I build its row template 成就表格 with its texts, progress image, reward button, the three reward counts and a done mark, plus the two tabs and the close button. One edge case matters here: the rows probably find their reward texts with GetComponentInChildren. That only sees active children, so both list contents must start shown rather than hidden.

Smaller items belong with this. The dice details get labels on the 点数提升 and SP科技 tabs, and the 点数提升 area starts hidden. 好友 gets QDaipanl and opens it. 公会 calls PopPanl.Instance.QiDai for the "coming soon" notice.

Tests should pin down three things. First, after sound is turned off and the game restarts, the music is not playing, a menu click plays nothing, and the settings show both toggles off with the label "关闭". Second, the board opens from the lobby and shows the first collector row with the count of owned dice, 3/5. Third, in the task window, the finished daily task is listed first and goes last once claimed, with its mark shown and its button disabled. Each gift can be taken once, and a second try reports it was already taken. An achievement can be claimed, and the progress shows again after the window is closed and reopened.